When one of these document-update methods refuses an argument with "Nedozvoljeni argumenti !!!", the transaction it has already opened on the shared connection stays open. The refused call should leave the connection clean: roll back its transaction before it returns, so that the next query on that connection is not caught up in a dangling transaction.

Both methods set Command.Transaction = dbConn.BeginTransaction() first. Only then do they run DBData.ProveriInsDelUpd on each argument: ID, Prok and MagKnj in the first method, and ID, Model and PNB in the second. Any of these checks can return early with "Nedozvoljeni argumenti !!!" before the try block, so whatever commit or rollback that block does never runs. The open transaction stays on dbConn. My fix is to call Command.Transaction.Rollback() just before each early return. I could move BeginTransaction below the checks instead, and that would be cleaner. But a rollback in each branch changes less and works the same no matter which argument fails first.

The tests should check the log, not only the error message. They capture the log length before a refused call. After it, the first new entry should be ROLLBACK and the next should be the spid SELECT that releases the connection. Cases should cover KnjizenjeOperDok and PopuniPozivNaBroj, and they should assert that no "; delete from dba." text ever reaches the log.